The shot cooldown field in the weapon script is called `timeShut`, which reads like a typo and does not say what it holds. It should get a clear name so the firing logic is easy to follow. This belongs to a wider tidy-up of unclear names across the scripts.

In `WeaponF.Update`, a private float `timeShut` acts as the firing cooldown. While it is `<= 0`, holding the left mouse button instantiates `bullet` at `shotDir.position` with the weapon's rotation and resets the field to `startTime`. Otherwise it counts down by `Time.deltaTime`. The name hides this role. I am renaming the field to `timeBtwShots` because that says it is the time left between shots. I also considered `cooldown` or `shotTimer`. `timeBtwShots` fits the public `startTime` it is reset from and is a name readers of this kind of script will recognise.

The field is private, so I expect only this class to use it. Unity serializes only public or `[SerializeField]` fields, so there is probably no saved inspector value to lose, but I should check. The public `startTime` keeps its name, so scenes and prefabs should be unaffected. Behaviour must stay the same: the same comparisons, the same reset and the same decrement. A test should confirm that holding the button fires at most once per `startTime` interval. The same tidy-up renames the `Score s` field in the enemy scripts and the `enemyAtack` local in `Bullet`.